The helper class that our machine-key code calls into has method names that don't describe what the methods do. `ToMachineKey` only formats a string. `JustCompute` says nothing about its result. `ComputeHardwareId` builds the finished key rather than an id. The extract methods are named after one use of the value they return. This makes the calling code hard to read and review. The helper's methods should get clear, purpose-describing names, and the calling code should read naturally with them. Behaviour must stay the same.

The machine-key class depends on several static methods of `LicenseKeyCodec`. `ToMachineKey(int)` passes the result of `ComputeMachineKey` to `LicenseKeyCodec.ToMachineKey` to split it into tokens of `tokenSize`. The key-matching method calls `ExtractHardwareComponents` and casts the result to `HardwareComponents`. It also calls `ExtractSalt`, then `JustCompute`, then `IsValid`. `ComputeMachineKey` calls `JustCompute` and then `ComputeHardwareId`. The names don't line up with the work: `ComputeHardwareId` returns the full key string, and a codec method called `ToMachineKey` shares its name with the instance method that calls it. I am renaming the codec methods to `FormatKey`, `ExtractValue`, `ExtractData`, `GetComputerSignature`, `GenerateKey` and `ValidateKey`. The codec is shared, so the extract methods get neutral names rather than names tied to this caller. The cast to `HardwareComponents` and the use of the data as salt stay with this class.

This is a rename only. The argument order, the `(int)components` cast, the null and empty argument checks, and the public `ToMachineKey(int tokenSize = 5)` signature stay as they are. The codec's own definitions and any other callers, including ones in other projects, have to be renamed at the same time. I still need to search for those, including any reflection or string-based lookups. A test should check that keys generated before and after the rename are identical for the same components, salt and token size. It should also check that a generated key still matches on the same machine.